Loading serialized data currently builds whatever types a file names. A swapped or damaged data file can therefore produce arbitrary objects instead of failing. Loads from disk and from bytes should accept only the game's own types plus plain data: primitives, strings, dates, arrays, lists and dictionaries. Anything else should be refused with a serialization error.

The colour helpers are also wrong at the edges. RGB-to-HSV gives the wrong hue when two channels tie for the maximum, such as pure yellow, and can return a negative hue. HSV-to-RGB at hue 360 does not come back as red.

Both deserializing paths in SoldanexAst, the file loader and the byte-array loader, create a plain BinaryFormatter and call Deserialize with no restriction on types. The formatter resolves every type the stream names, so what comes back depends entirely on the file. I want one rule that both paths share. A SerializationBinder fits because BinaryFormatter asks it for every type before building it. I'll add a small binder class and assign it to bf.Binder in both places. Wrapping the result afterward or checking it would not help, because by then the objects have already been constructed.

The allow-list has to match what the game really saves. I'll allow primitives, string and DateTime, anything from the binder's own assembly (the game's classes and enums), and arrays of allowed element types. For generics I'll allow List, Dictionary and KeyValuePair when all their type arguments are allowed. Dictionary also writes its key comparer into the stream. So I'll also allow the generic EqualityComparer types from the core library's System.Collections.Generic namespace, matched by name ending in "EqualityComparer`1", or saved dictionaries would stop loading. If Type.GetType returns null, or the type fails the check, I'll throw SerializationException so the caller gets the usual exception type. Enums or structs from other assemblies would be rejected under these rules, so the save classes probably need a look for such fields. The save-data loader elsewhere should use the same binder, and it should recover from a rejected file rather than crash.

In HSVtoRGB, tmp is ((int)hue / 60) % 6, and rem is computed as hue/60 - tmp. At hue 360, tmp wraps to 0 but rem becomes 6, which pushes w2 and w3 far out of range. Taking rem from the unwrapped (int)hue / 60 keeps it inside [0,1), while tmp still selects the sector. At 360 that gives sector 0 with rem 0, which is red.

In RGBtoHSV, the branches use strict comparisons. For yellow (1,1,0), neither red nor green is strictly greatest, so it falls to the blue branch and gets 240. Switching to >= lets ties go to the first matching channel, and for yellow the red formula gives 60. Red on top with blue above green, like (1,0,0.5), gives -30 from the red formula. Adding 360 when H is negative wraps it to 330. Grey is still caught earlier by the Epsilon check.

Tests should check that an int array still round-trips through LoadSerializeFile. They should also check that a file holding a type outside the list, such as an ArrayList, throws SerializationException. For colour, the tests should pin yellow to a hue of 60, (1,0,0.5) to 330, and HSVtoRGB(360,1,1) back to pure red.